Every playback state the tracker builds is labelled as coming from the boombox, even when the track was found by scanning the scene's audio sources. The reported source should match where the track was really found, so diagnostics and consumers of the state can tell the two paths apart.

PlaybackTracker has two ways of finding the playing track. One checks the boombox clip against the catalogue with MatchEntry. The other scans the scene and commits the best source it finds. Both end by calling BuildState, which fills in the name, time and duration from the AudioSource and the TrackEntry. BuildState always sets Source to "boombox", so anything that reads it cannot tell the two paths apart.

The smallest fix is to have each caller say where the track came from: the boombox path passes "boombox" and the scene scan passes "scene". I considered having BuildState work this out by comparing the source to the boombox. I decided against it because the callers already know which path they are on, and an explicit argument is clearer. The Diagnose messages already say "boombox source" or "scan source", so those stay the same. Any code that expects Source to always be "boombox" still needs a look. A test should check that a track found by the scene scan reports "scene" and a boombox track reports "boombox".